Several test comments begin with internal labels such as "J7:", "J8:", "J9:", "J10" and "J11". Nothing in the test code explains what these labels mean, so readers get no help from them. The comments should describe each test in plain words, without those unexplained tags.

In the level editor tests, the comments above EditorPlacesSavesLoadsAndTestPlaysALevel, UploadWaitsForNameCompletionPreviewAndSaveThenStopsAtSteam and WorkshopLevelFromDiskIsPlayedAndListedAsPlayed each begin with a "J" number. The custom pack tests do the same, both in the header comment on CustomPackTests and above the texture pack and music pack tests. These numbers probably refer to a numbered list of user journeys kept somewhere else. Nothing in the code defines them, so they mean nothing to anyone reading the tests.

I will remove only the labels and capitalise the first word of what remains, so each description stays as it was. No test logic changes. Other test files may use the same scheme, so I will search the project for any remaining "J" number comments so that none are left behind. Because only comments change, no new test is needed. A normal build and a run of the existing tests are enough to confirm nothing broke.